When a race starts, the pilot and bike do not wear the skins the player picked in the skin selector. The menu already shows the chosen pilot correctly, but once the level loads, the pilot and the bike's frame and back triangle keep blank art. A player who owns only the free first pilot and bike should see those in a level, and a player who chose another owned pilot should see that one. The host's level scene needs to reproduce this so that tests can check what the pilot and bike actually wear in a level.

Today the level scene builds the game controller, the bike with its forks, wheels and suspensions, and the pilot with its Animation, pilotAnimation and fallHandler. Nothing on the bike or the pilot carries a skin manager, and there are no skin definitions in the scene. So a level has nowhere to apply the selection, and a test cannot read the pilot's or the bike's material afterwards.

The game side gains fields on GameController for a PilotSkinsManager, a BikeSkinManager and arrays of PilotSkins and BikeSkins. Its startup now calls SetSkin on both managers, with the comment that they wear the chosen skins or the first owned ones. My job in the scene is to wire exactly what a scene file would wire. I add a BikeSkinManager to the bike object, with MeshRenderers on new "Frame" and "Triangle" children as its frameRenderer and triangleRenderer. I add a PilotSkinsManager and a SkinnedMeshRenderer to the pilot object. Then I hand both managers to the controller. I keep the renderers on LevelScene as public fields so tests can read their material.

I put the skin definitions under a "Skins" object in the root, three of each, indexed by enum cast. Each gets its own fresh Texture2D: one per pilot, and a frame and a back texture per bike. Distinct instances matter because the tests compare by reference with Assert.Same. Shared or null textures would let a wrong choice pass. I could create the skins inside the managers or look them up at runtime instead. But the menu test already passes the selector's array to SetSkin, so handing in arrays the same way keeps the level consistent with the menu. I use three slots because the enum casts run over 0 to 2. I still need to check that those enums have at least three members. The pilot renderer is added before pilotAnimation, and the managers must be assigned to the controller before activation, since its startup calls SetSkin unconditionally. A missing manager would throw.

There is an edge case when nothing is unlocked. The managers fall back to the first owned skin, so a level built with no ownership could fail. That is why the test host's Level helper and the program's entry both unlock the Canadian pilot and the red bike first, as a player who has taken the free ones would have.

The test should pin down that the selector's choice carries over. After the menu sets the pilot to Canadian and refreshes, a race level's pilotRenderer should show pilotSkins[2].pilotTexture. The frame and triangle renderers should show bikeSkins[0]'s frame and back textures, the owned bike.